When restaurant settings are written back to tbl_rest_setting through the identity-insert statements, the fourth service item is lost. Whatever was configured for the fifth service item appears in both the fourth and fifth slots, and the real fourth item disappears. This happens in both places that rebuild the settings row. After a restore or copy, staff therefore see the wrong service items on their quick buttons. The saved row should carry all five service items exactly as configured, with the fourth and fifth kept distinct.

The INSERT for tbl_rest_setting is built by string concatenation over resSettings_list[i]. After f_item_id1, f_item_id2 and f_item_id3, it appends f_item_id5 twice, where it should append f_item_id4 and then f_item_id5. The value count still matches the column list, so SQL Server accepts the statement without complaint. The fourth service-item column simply gets the fifth item's id. The ResSetting class has a separate f_item_id4 property, so the data is there and only the concatenation picks the wrong field. It looks like a copy-paste slip. The same mistake appears in two places, and both have to be fixed the same way.

The direct fix is to reference f_item_id4 in the fourth position in both spots. Moving this to a parameterized command, or sharing one builder between the two places, would remove the duplication. That is a bigger change than this bug needs, though, and it would touch the IDENTITY_INSERT handling around the statement. For now I keep the string form and keep the column order exactly as it is. It is still worth a look whether other parts of the project build this row with the same pattern and carry the same slip. It is also worth checking whether code reading the row back maps the columns by the same order.

A test should round-trip a ResSetting whose five item ids are all different, for example 1 through 5. It should check that the stored row has each id in its own column, and in particular that the fourth column holds the fourth id and not the fifth. It should exercise both code paths. Rows saved earlier already carry a duplicated fifth item, and this change does not repair them.